Several scripts reach an object through a redundant hop, such as `closeButton.gameObject` or `housedMark.gameObject`, when the reference already is the GameObject. This makes the code noisier and hides what type each field is. I want these references simplified across the scripts, with no change in behaviour.

In `BuildMenuScript`, `closeButton` is hidden at start and then toggled in the total-cost update. It is shown with "GET" or "PAY" when `totalCost` is positive or negative, and hidden when it is zero. Each call goes through `closeButton.gameObject.SetActive`. `SetActive` exists on GameObject, and a GameObject's `.gameObject` returns itself. So the hop is probably pure noise, since `closeButton` is most likely already declared as a GameObject. I still need to confirm that declaration. If the field were a Component, calling `SetActive` directly would not compile, so the compiler will catch a wrong assumption. I am not changing the field's type, because that would require rewiring the inspector reference.

The same cleanup applies elsewhere. In `TradeMenuScript`, the instantiated marks are GameObjects. The `playerActionButtons` entries already have `SetActive` called on them directly. `checkBoxMark` is probably a GameObject too, which still needs checking. `AdsController` can use `gameObject` instead of `transform.gameObject`. A check should confirm that the build menu's close button starts hidden, appears with the right label when the total is nonzero, and hides again when it returns to zero.